One developer test still hardcodes its own sign-in steps ("wait 7", "tap 320 300") to reach the main frame. If the sign-in flow or the button position changes, this test breaks on its own. It should reuse the shared sign-in sequence so it stays in step with the other tests.

In DeveloperTests, the test that starts from a saved Season 7 player builds its route to the main frame from a literal array: wait 7 seconds, tap at 320 300, wait 3. The first two steps copy the sign-in that GameRun already exposes as GameRun.SignIn, which is probably what other tests use. Keeping a private copy means it can drift from the shared one without anyone noticing. I'll build toMainFrame from GameRun.SignIn and append "wait 3". That needs System.Linq for Append and ToArray, and it leaves the shared sequence itself untouched.

I'm keeping the trailing wait in this test rather than adding it to SignIn, because other callers may not want it. I should check that SignIn is a sequence of strings that run.Do accepts, and that it matches the old two steps. The test itself pins the behaviour: the debug menu flow must still reach the main frame after sign-in.